The feedback submission code has the hosted form service's address built into it, in two separate places. That makes it impossible to send feedback to a different endpoint, such as a local or test server, without editing this class. The base address should come from the app's central settings so it can be changed in one place.

The feedback model posts entries in two ways. The first sets LocalHttpClient.BaseAddress from a "https://{0}.wufoo.com" format string and then posts a relative "/api/v3/forms/{0}/entries.xml" request. The second builds the full URL for WebRequest.Create inline, again with the host hardcoded. Both fill in SubDomain as {0}. I want both paths to read the base from a single FeedbackBaseUrl property on AppSettings in the Helpers namespace, so this file needs that using directive. I'm dropping the {0} placeholder from the setting, though the format calls still pass SubDomain. For the WebRequest path I append the path to the setting and keep Form as {1}.

There is an edge case. The configured value may not contain {0}. The current value is a plain local address, so SubDomain is simply ignored. string.Format tolerates that, but it means the subdomain has no effect. The value must also not end in a slash, or the concatenated URL gets a double slash. A test should check that both submission paths produce the same host from the setting and that the entries path is still appended correctly.